The concrete detailed-section code still lives in the VALRANO namespace, while the rest of the product is moving under DEEPEX2014. Until every partial part of these classes sits in one namespace, they will not merge into a single class, and the project will not build cleanly.

Today ConcreteDetailedSection sits in VALRANO.MOD_ConcreteDetailSection and declares its own state at the top of this partial part: MyPoly, PolyBeams, MyRB, Incline, Divisions, Type and IsBeam. Sibling partials such as DesignSection, ConcreteSection, BuildingWall and Slab_Section follow the same pattern. The same move to DEEPEX2014 is being applied to them, with their field blocks taken out of those files too. Once the namespace changes, this part joins the other DEEPEX2014 parts of the class. If those fields are declared in another part as well, probably a single declarations part, keeping them here would be a duplicate-member error. So I drop them here rather than rename them or wrap them.

The method bodies still use these fields, so I still need to confirm that every one of them, with the same type and visibility, is declared exactly once in the DEEPEX2014 part. Any Imports of VALRANO.* elsewhere also needs updating. Doc comments left above removed fields in the sibling files should be checked so they do not end up attached to the wrong member. The real test is a clean build, plus a quick check that SetFromGammaSection still fills in MyPoly and MyRB as before.